Building SQL literals and reading DataRow columns currently means wrapping every value in static Conversions calls, which makes query-building code verbose. Callers want to write these conversions fluently on the value or row itself, with the existing conversion rules unchanged.

Conversions already has the logic I want. ToSql(object) forwards to ToSql(data, "''", true). ToSql(string) returns SqlLiterals.SQL_NULL for null. ToSql(Int32) is just data.ToString(). ToString(DataRow, colname) reads a column inside a try. The need is only in how these are called, so I add `this` to the first parameter of each one rather than writing wrappers that copy their bodies. Existing static calls keep compiling because the signatures stay the same. Conversions must be a top-level, non-generic static class for this to build, which I still need to check.

Overload choice needs care. On an int receiver, ToSql(this Int32) beats ToSql(this object), and on a string receiver ToSql(this string) wins. DataRow.ToString() takes no arguments, so dr.ToString("col") should bind to the extension. The new SqlExtensions class in the same namespace also declares ToSql(this object) and ToSql(this string). The overlap may make value.ToSql() ambiguous, so it needs a look. A DateTime passed as object still loses its time. Tests should pin down that int, string, null string and DataRow calls give the same results as the static calls.